The combined toggle switches that pair two DAW functions, Stop/Play and Edit/Mix window, cannot be told which of their two functions to treat as the default. Each needs this stated explicitly, so the toggle behaves predictably before the DAW reports a state.

Today the stop/play toggle is a TwoToOneSwitch built from the stop and play NetworkFunctionIds, a FunctionId named "ToggleStopPlay" and the stop/play legends. Only its combined function Id is then registered with DawTransportFunctionsRegister. Nothing in that call picks out one of the pair, so the switch probably has to guess, or fall back on argument order. The same holds for the "ToggleEditMixWindow" switch in the other block. TwoToOneSwitch's constructor now takes an extra NetworkFunctionId ahead of the legends, so every caller has to supply one.

I pass play for stop/play and the edit window for edit/mix, reusing the Ids already held in locals rather than deriving the choice inside the switch. Other TwoToOneSwitch callers still need a look, so none is left on the old signature. A test should check that each combined switch reports the chosen function as its default and that the transport registration is unchanged.